The shared static-data holder has been renamed throughout the solution. It is now OBVATOStaticData, its loaded configuration list is ObvatoConfig, and its currency and manual-search lists are renamed to match. This flight controller still reads the default supplier through the old STPStaticData.StpConfig, so it no longer fits the rest of the codebase and will not build. It needs to read the same value from the renamed holder. It also carries using directives it no longer needs.

Right now the controller reads the three Sabre, Amadeus and TravelPort IsActive flags through Shared.Value and converts each to an int, treating an empty value as "0". It then reads "MISC_DefaultSupplier" from STPStaticData.StpConfig with FirstOrDefault. After that, the precedence logic keeps that configured value when it is set, and otherwise takes the first active of Sabre, Amadeus and TravelPort. The app-start code now fills OBVATOStaticData.ObvatoConfig from CommonBL.LoadConfig(), so that property is the one to read. I will change only that access and keep the lookup the same: the same key, the same Where/Select/FirstOrDefault, and the precedence logic left as it is. Renaming here is cleaner than keeping an alias for the old type name. An alias would keep two names alive for the same static data.

I am also dropping the TalviNex.SabreWebservices.Air and ObbeMex.Air.AkasaAir usings, which look unused here. I should confirm with a build that nothing in the file resolves through them. Other STPStaticData references across the project probably need the same rename, so I should search for them too. A test should check that with "MISC_DefaultSupplier" set, the configured supplier is still returned from the renamed config.